In SetLayerInfo, the local holding the layer's LayerTableRecord is named `layertable`. It sits next to `LayerTable`, which holds the actual layer table. The two names differ only in letter case yet refer to different things, which makes the method hard to read and easy to misedit. The names should be clear, with no change in what the method produces.

SetLayerInfo opens the database's layer table into a local called `LayerTable`. It looks up the surface's layer record into a local called `layertable`, reads R, G and B from that record's colour, and sets `Color` and `C3DLayerInfo` on the CpiObject. C# is case-sensitive, so this compiles. Still, a reader skimming the method can easily take `layertable.Name` or `layertable.Color` to mean the table rather than a single record. I'll rename the record local to `layerRecord` so the name says what it is.

I'm leaving the `LayerTable` local alone, even though it also shares a name with its type. Renaming that too would widen the edit for little gain. The record variable is the one that actually misleads. The rename is purely local: every read of the old name sits in this method, so nothing outside it is affected and no other code needs to change.

Behaviour must stay the same. A test should pin down that, for a given layer colour and name, the `Color` string and the `C3DLayerInfo` name and R/G/B strings come out identical before and after the rename.